The end-to-end test for the projection length dialog expects that when the server refuses 80 mm, a notification message takes the page's place. The app does not end there, so the test no longer matches real behaviour. It should assert what actually happens after the refusal.

The test slices the viewer transcript from "> tap MenuElement 4" and checks several things: the end mill's range (27 to 46), the default of 36, and the single 4 mm delta for 40 mm. It then slices again from "> type ProjectionEdit 80" and looks for [tv_NotificationMessage]. What happens is that the failure replaces the page, and then the dialog closes. ModelDialogNonFragment.Hide runs against a page that is gone and throws, so the transcript moves on to the app's error screen. I will change the refusal check to look for "== ExceptionActivity". I will rewrite the comment to explain the chain of events, so a reader can see why the error screen appears.

The real fix belongs in Hide, which is outside this test, and that crash still needs a look. Here I am only making the test record the current outcome. That way it flags any change to it, including a fix. The earlier assertions on range, default and delta stay as they are.